In the binding that gives focus to the view's container in touch mode, the local holding View.RootView is called jsonContainerView, which suggests JSON content it never has. Give it a name that says what it is, with no change in behaviour, matching similar naming cleanups across the bindings.

The code casts View.RootView to ViewGroup and returns early if the cast fails or if it has more than one child. Otherwise it takes the first child as a ViewGroup called compositeView, and returns if that is null. The trouble is only the name: jsonContainerView says the root holds JSON, but nothing here deals with JSON. It is simply the root view, treated as a container when it has at most one child. Naming it rootView matches where the value comes from and reads correctly next to the existing comment about a root holding exactly one child.

I considered naming it for its role, something like containerView. I chose rootView because the single-child condition decides whether it acts as a container, so a role name would overstate it. The null check, the ChildCount > 1 bound and the GetChildAt(0) lookup all stay exactly as they are. One edge case is worth noting: a root with zero children passes the check, and GetChildAt(0) then presumably returns null, so the compositeView null check still covers it. Only this local and its three uses change. No test is needed beyond the existing focus behaviour staying the same.